The agent service identifies itself as SureMFT and SureSync together, but that combined product id gets no product category of its own. It should be recognised as the Agent category, so that code which decides behaviour by category treats the agent correctly.

The switch that maps ProductIds to ProductCategories covers the single products, such as MFTHub and SPISyncWeb. Anything it does not name falls through to the default branch, and the agent's combined id is one of those. SureMFT is currently 164, a value packed among its ordinary neighbours (163, 165 and so on). OR-ing it with SureSync therefore probably lands on, or near, some other existing id. That would make the combination ambiguous, and a case label for it could clash with an existing label. So I move SureMFT to 256, a value of its own, and comment why. Then SureMFT | SureSync is presumably distinct from every listed id, assuming SureSync stays below 256, which I still need to confirm. With that in place I add a case for the combination that returns ProductCategories.Agent.

Renumbering has a cost. Anything that stores, compares or transmits the raw number 164 for SureMFT, such as configs, persisted settings or wire messages, needs a look, because those values would no longer match. I also need to check that 256 is not already used elsewhere in the enum. A test should pin down that SureMFT | SureSync maps to Agent, and that SureMFT and SureSync on their own do not.